Nothing checks that an invoke whose argument the server cannot decode gets rejected under that invoke's own id. If the reject carries the wrong id, the caller waits out its full timeout. This behaviour needs a regression test.

The current tests cover an invoke that goes unanswered and ends at its timeout, but not one the server receives and cannot decode. If the server rejects such an invoke without reading its invoke id, it probably answers with a default or wrong id. The client then cannot match the reject to the pending call, so the call times out instead of failing at once. I am adding only a test. The rejecting path itself still needs a look before I trust it.

To make the test meaningful, I first send a normal Invoke_asnCheckConnection so it takes id 1. The next invoke then has a different id, and a reject stamped with a fallback id would not match it. For the broken invoke I call AsnInvoke with an Asn1OpenType holding raw bytes, 0x30 0x05 0x02: a sequence header that claims 5 octets but is followed by only one. The test should pin two things. The result must be ROSE_REJECT_MISTYPEDARGUMENT. The call must return within 2500 ms under a 3000 ms timeout, which proves the reject was matched rather than the timeout expiring.